Nothing tests that the whiteboard share button in the share-whiteboard grid follows the upload state of the selected document. When a user picks a document that is still uploading, the button should stay disabled. Once the upload finishes, it should become enabled and switch to the blue style. This path is easy to break without anyone noticing, because a regression leaves the user with a dead share button. I want an automated test that pins this behaviour down and runs without starting the full WPF application.

ShareWhiteBoardGridVM is built from an RXLibVM5. It reads its PermissionFeature, its V5WBLibrary and its WhiteboardFeature. From those it derives SelectedItem, IsWhiteboardShareButtonEnabled and WhiteboardShareButtonStyleName. The enabled state probably depends on the selected item's Status together with the two permission flags, document conversion and portal storage. The trouble is that RXLibVM5, WhiteboardFeature, PermissionFeature and WhiteBoardListItem have constructors that need the WPF application or the UI dispatcher. I cannot simply new them up in a unit test.

I could stand up a real application and dispatcher, or refactor the features behind interfaces. Both are much heavier than this check needs. Instead I'll write a small helper that creates an instance through FormatterServices.GetUninitializedObject and sets only the named properties by reflection. It also calls GC.SuppressFinalize, so no finalizer runs over fields that were never set. This assumes each property I touch has a setter that reflection can reach, which I still need to check. Everything else the view model reads must already be supplied. That means IsShareWhiteboard, BeginToBlankRequestCommand and SelectedItem on the whiteboard feature, plus a LibWBClient built over an EventISinkClis with null for the other two arguments. Whether that client is enough for the constructor still needs a look.

The selection reaches the view model on the UI scheduler, so asserting straight after setting it would be racy. I'll reuse ConferenceTests.PumpUntil to pump until vm.SelectedItem.Value is non-null, and again until the button reports enabled. That keeps the test deterministic without fixed sleeps.

The test sets both permissions to true so they cannot mask the result. It selects an item whose Status is WBHotDocumentState_UPLOAD_UPLOADING and asserts the button is disabled. It then moves that same status property to WBHotDocumentState_UP_UPLOADED and expects the button to become enabled with the style name "BlueButton". Changing the status in place, rather than selecting a new item, is what proves the view model follows the state of the document already selected. Only the test file changes.